In UpdateGravityByTilt, the tilt-to-gravity code uses local names that say nothing about what they hold: "teef" for the device's sideways acceleration and "gravityAfterShaking" for gravity rotated by tilt. Anyone reading or changing the tilt logic has to work out what they mean. Rename them to describe their contents, with gravity behaving exactly as it does now.

Right now the method reads Input.acceleration.x into a local called "teef" and multiplies it by 90 to get an angle. It rotates InitialGravity by that angle about Vector3.forward and stores the result in "gravityAfterShaking". That vector is then turned into screen axes with Camera.main.transform.TransformVector. The name "teef" is unclear, and "gravityAfterShaking" is misleading because nothing here responds to shaking; the rotation comes only from tilt. I'll call them "tilt" and "tiltedGravity", which also fits the class name and the nearby comment about "the tilted gravity".

This is a rename only. The angle formula, the rotation axis, the camera transform and the blending that follows stay the same, so the resulting gravity is unchanged. Both names are locals, so I only need to update their uses inside this method. A test that checks gravity for a few acceleration.x values should give the same results before and after.